Ancillaries often need a service that another ancillary has not yet registered in the shared container when binding starts. Today each one has to write its own wait for that service. I want the framework's ancillary base class to offer one common way to wait for a service and receive it once it is there.

The ancillary base class handles ignition and release, with `Releasing` as the hook for derived classes. It has no help for getting a service that another ancillary adds to the container, and it can't count on that service being there yet. `DiplomacyManager.BindServices`, for example, yields to the base and then registers its own interfaces. An ancillary that depends on such a service would get null if it asked too early. I'm adding a protected coroutine to the base class. It takes an `IServiceProvider` and an `Action<T>`, polls `GetService<T>` once per frame with `yield return null`, and hands the service to the action once it is found. This needs `using System`.

A callback event for service registration would be neater. But coroutines are already how `BindServices` is written, so polling fits the existing flow. A null provider throws `ArgumentNullException`. A null action is skipped quietly. There is no timeout, so a service that never arrives leaves the coroutine waiting forever, and callers should probably know that. Tests should check three things: the action fires on the first pass when the service is already present, it fires only after the service is added, and a null provider throws.